Each run of the game program creates a fresh "game-server-…" folder in the system temp directory to serve game data from, and never removes it. These folders pile up over many runs. The folder should be deleted when the program finishes, including when it exits with an error.

Right now the entry point builds a unique directory under the temp path, creates it, and then opens a GameServer on it with a using declaration. The server is disposed when the method returns, but nothing deletes the directory afterward. Wrapping the rest of the method body in a try/finally that calls Directory.Delete recursively would put the delete inside the scope of the using declaration. It would then run while the server is still alive and possibly still holding files open.

So I am changing the order. I nest an explicit using block inside a try, and do the recursive Directory.Delete in the finally. That way the server is disposed before the folder goes, and the delete also runs when an exception escapes. To keep the Main body readable, I move everything after server setup into a separate Play(args, server, served) method that returns the exit code.

A test should check that no temp folder remains after both a normal exit and a throwing exit. I still need to confirm that GameServer's Dispose releases its file handles before returning. If it does not, the delete could fail.